The host only registers scenes for the six part-1 chapters, so the EX chapters (StageNum 6 to 11) and the finale (12) cannot be loaded. The EX room cannot enter its chapters, and the game's part-2 flow cannot be played or tested end to end.

Today the registration loop runs stage 0 to 5 and maps each one to scene stageNum + 2. That gives scenes 2 to 7, next to title 0 and the room scenes 1 and 8. StageScene.Build now understands EX chapters (6 to 11, built with MCommonEnemy and modeC2) and the finale (12, with isToEnd). Nothing routes a scene index to those stage numbers, though. I'll extend the loop to twelve stages. Stages below 6 keep stageNum + 2. Stages 6 and up use stageNum + 3, so they step over scene 8, the room, and land on 9 to 14. The finale gets its own registration at scene 16. I'm leaving 15 out because the game's scene table probably uses it for something else, and that still needs a look. The loop copies stage into stageNum before the lambda, so each closure keeps its own stage number.

The tests should pin down this mapping. Entering from the room at scene 8 should reach scene 10 for EX stage 7. Scene index stage + 3 should build that EX chapter, and winning it should return to 8.